The bulk delete, dependency delete and bulk save closures in the dynamic live mode persistence code each copy the stopwatch's elapsed time into a throwaway local just to put it into a log message. This is noise that makes the code harder to read. It is part of a wider cleanup of single-use temporaries elsewhere in the data layer. The logged durations and messages must stay exactly as they are. Only the clutter should go.

In each of the three deferred actions, dependency deletion, shallow deletion and bulk save, the code starts a Stopwatch, calls the DAO method (MarkDependingInstancesAsDeleted, MarkAsDeleted or BulkSave) with the sublist and connection, and stops the watch. It then stores sw.Elapsed in a local named t, and that local is used only once, in the interpolated string passed to CYVIVEXKernel.LogInformation. The local adds nothing. The watch has already been stopped, so reading Elapsed inside the interpolation gives the same TimeSpan that t would have held. Each closure declares its own t, so there is no shadowing or sharing to worry about.

I'll inline sw.Elapsed straight into the message in all three places. Leaving one untouched would be inconsistent. The same kind of cleanup is happening in other spots in the data layer, such as GetStatusInfo returning its literal directly and the attribute query passing ExtractObjects straight to AddRange, so the style stays uniform. I won't change the stopwatch handling or the message text. Rewriting the timing into a helper is tempting, but it is out of scope for a pure readability change.

There are no real edge cases. Elapsed is read after Stop in every case, exactly as before, and the interpolation formats the TimeSpan the same way the local did. No other code needs to change. A test, if one is wanted, only needs to confirm that each action still logs its "Bulk ... duration for N instances" message with a non-negative duration. Behaviour is otherwise identical.